This test class carries some needless clutter. A private helper does nothing except forward to the design fixture's switch to the 3D view. The fixture's own call is just as short and says plainly where the work happens. The file also imports the MinoLix.Game namespace, which it appears not to need, since the house manager is imported through its own namespace. I want the helper gone and the unused import dropped, so the tests read directly against the fixture. No test's behaviour should change.

Right now the class defines a private To3D method whose whole body is m_Design.To3D(). Four places call it: Furnish, the panorama-list test, and the two one-key VR tests. The wrapper adds no setup, waiting or assertion, so it only sends the reader on a detour. It also makes the entry into 3D look like local logic when it really belongs to the design fixture. The using MinoLix.Game line looks unused. House comes in through MinoLix.Game.HouseManager, and the other types probably come from the remaining namespaces, but the build still has to confirm that.

The simplest fix is to inline the call at each call site and delete the method. I could keep the helper and add waiting or frame-running to it, so it earns its place. Nothing in these tests asks for that, though. Each caller already runs frames or uses RunUntil within its next few steps, where needed, so a thicker helper would be guesswork. Inlining keeps the order of calls exactly as it is. The fixture's To3D runs first, then the same clicks and JS lines follow.

The edge cases are small. I have to make sure no other member of the class, or any subclass, calls To3D before I remove it. Since it is private, a subclass cannot. After I drop the namespace, the compiler settles whether anything still needs MinoLix.Game. If it does, I keep the import. No new test is needed. The existing Facts, such as ThePanoramaListOpensWithTheSavedDesignsGuid and the one-key VR ones, should pass unchanged, and that is what shows the refactor kept behaviour.